The wrappers in the Rewired.Data namespace no longer compile against the current IL2CPP interop layer. Every call to il2cpp_runtime_invoke passes its exception slot by `ref`, but the interop API now wants that argument passed as `out`. This affects the parameterless constructors and the MatchesEntry, ExcludesEntry, IsEntryValid and IsEntryLocked wrappers. The same mismatch shows up in other wrapper files across the project. The goal is for these call sites to build again without changing behaviour. A native exception must still come back through that slot and be rethrown as a managed exception before any result is unboxed.

Each wrapper here follows one pattern. It declares `nint exc = default(nint)`. Where the native method takes an argument, it stackallocs a one-slot pointer array and stores `IL2CPP.Il2CppObjectBaseToPtr(a)` in it. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, `this` via `Il2CppObjectBaseToPtrNotNull`, the argument array (or null), and `ref exc`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The bool-returning wrappers then unbox the result and dereference it as a bool. The two constructors ignore the return value.

The failure is a plain signature mismatch. The other wrapper files being updated alongside this one make the same switch from `ref` to `out` on this argument, so the interop's exception parameter is probably now declared `out`. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites stops compiling. Nothing about the runtime logic is wrong; the code just no longer matches the API it calls.

The direct fix is to pass `out exc` at each call site. I could add a local shim that takes `ref` and forwards it, but that wraps a core interop entry point for no gain. It would also have to be repeated or shared across many wrapper files. Matching the API keeps these files in the same shape as the rest of the wrappers being updated.

I will leave the `= default(nint)` initializer in place. With `out` it is no longer needed for definite assignment, since the callee must assign. Keeping it avoids churn and makes sure `exc` is zero if the callee writes nothing on success. How the interop marshals an `out` nint, and whether the native side sees the pre-zeroed slot, still needs a look. Either way the caller-side value starts at zero.

The ordering matters and must not change. `RaiseExceptionIfNecessary(exc)` has to run before `il2cpp_object_unbox(intPtr)` is dereferenced, because a failed call gives no valid boxed bool to read. In every wrapper here that order stays the same, and so does the null-entry behaviour: a null `a` is still forwarded as a zero pointer for the native method to handle. MatchesEntry and ExcludesEntry stay separate native calls, and so do IsEntryValid and IsEntryLocked. None of their results is derived from the other. Beyond this file, every other `il2cpp_runtime_invoke(..., ref ...)` call site in the project needs the same edit. I should search for any that remain rather than trust that the files I have touched are the only ones.

A test should pin down three things. First, the project builds with no `ref` exception arguments left. Second, constructing each wrapper still runs the native constructor. Third, a native method that throws still surfaces as a managed exception from the wrapper, not as a garbage bool read. For the entry queries, one check with a real entry and one with null would confirm that results still unbox correctly and that null forwarding behaves as before.